When the config file is refreshed, the change notification only covers keys that existed before the refresh. A setting newly added to the file is never reported, so subscribers never learn about it. Every added key should be reported alongside changed and removed ones.

The refresh handler builds keysToUpdate by iterating before.Keys, the snapshot taken before reload, and comparing each old value with configManager.AppSettings[key]. A removed key reads back as null, so it counts as changed. A key that appears only in the reloaded AppSettings is never visited, because the loop never walks the new collection. That is why additions go unreported, and the existing comment describes exactly this behaviour.

I'll keep the first loop and add a second pass over configManager.AppSettings that adds any key not in before. Rebuilding this as a full union is unnecessary, since keys present in both are already compared. The two sets don't overlap, so no key is added twice. Iterating AppSettings yields its keys as strings, and I'll update the comment to match. A test should add a key to the file, refresh, and assert that the event reports it. It should also confirm that changed and removed keys are still reported, and that an unchanged key is not.